The text we attach to a device event code uses a generic "name" and "description" pair. That does not match how the IO-Link specification presents event codes: each code has a definition, and the second text is what the user should do about it, the recommended action. Code and UI that read these texts have to guess which is which, and the vendor-specific and reserved ranges read oddly as "descriptions". Please make the event code text carry the specification's meaning, so that its two parts read as the definition and the action.

Today every EventCodeText is built with the named arguments Name and Description. The SpecificationOnly entry for 0xFF91 puts the DS_UPLOAD_REQ label in Name and "internal, not visible to user" in Description. The IODD lookup takes the resolved event name and the text behind found.Description and passes them the same way. The Ranges table gives the vendor-specific and reserved blocks a label and either "described in the device's IODD" or null. So the second field is really guidance on handling the event, not a description of it, and the labels should say so.

I'll rename the record's positional members to Definition and Action rather than add new members next to the old ones. Keeping both would leave two names for the same text, and a caller could read the wrong one. Values and nullability stay exactly as they are. The ranges that pass null keep null for the action. In the IODD branch I'll leave the local variables name and description and the found.Description lookup alone, because those follow the IODD's own vocabulary. Only the record's parameter names change.

The record's declaration lives elsewhere and has to be renamed too. Every reader of .Name or .Description on an EventCodeText, probably in the UI and in the event log formatting, must move to the new member names, or the build will break. Tests should check that 0xFF91 resolves to the DS_UPLOAD_REQ definition with its internal-only action. A code inside 0x1800–0x18FF with no IODD text should get the vendor-specific definition. The reserved ranges should give a null action.